Saving a document list can report success even when writing the rows fails: the error is shown to the user, but the caller carries on as if nothing went wrong. Separately, when the document grid has no rows, its layout is only half applied, leaving internal columns visible. A failed save should be reported as failed, and an empty grid should get the full layout.

The save routine around line 292 catches every exception, calls ex.ShowException(false), and returns normally. Because of that, its caller cannot tell that anything failed. The comment I'm adding says Ghi_DanhSachHoSo already shows the exception and reports the save as failed, so I'll confirm that before relying on it. The plain fix is to rethrow with a bare throw, which keeps the stack trace, and leave the display to that caller. Rethrowing still means the error is shown once, not twice. I'll still check that every other caller of this routine handles exceptions, because one that does not would now crash.

In the grid layout code, setting uG_DanhMucHS.Rows[0].Cells[2].Activation throws when the grid is empty. According to the existing comment, the surrounding catch then skips the rest of the layout, including hiding ID, BangDuLieu and LoaiHienThi. Guarding that single statement with a check on Rows.Count lets the remaining steps run. A test should bind an empty list and check that those columns end up hidden, and it should force the save to fail and check that the caller reports failure.